The bike has no way to jump when the player is using touch or mouse input, and the game cannot tell whether that input is currently in use. Touch input should report jump presses and its active state, just as gamepad input does, so every input method behaves the same.

InputTouch tracks a drag that starts on mouse button 0, filters it into steering and acceleration, and exposes those values. The InputMethod base is gaining abstract members: RegisterJumpEventReceiver(Action), InputActive() and OnAwake(). The gamepad class now implements them, so InputTouch has to implement them too or it will not compile. For jump I do what the gamepad does: store a single Action and fire it in Update when Input.GetButtonDown("Jump") is true and a callback has been registered. That means a keyboard jump button still works in touch mode. There is no on-screen jump gesture yet, and I am not adding one here.

A new registration replaces the old one instead of adding to it, which matches the gamepad. InputActive simply returns m_touchActive, which is the existing drag flag, rather than a threshold on the filtered values. OnAwake stays empty for now. A test should check three things: that the callback fires only on a jump press, that it does not fire when no callback is registered, and that InputActive follows the start and end of a touch.